The ThreadPool scan method should behave like the Tasks method and differ only in how many pages it scans at once (at most maxThreads). Today it hands pages to the thread pool by a different route, so the two options can behave differently in ways users do not expect.

When the dispatch loop picks the next page, it dequeues it, increments running, and then branches on ScanMethod. Tasks starts ScanParallel through Task.Factory.StartNew, and ThreadPool queues it with ThreadPool.QueueUserWorkItem. The cap of maxThreads is not set in that branch. It comes from the surrounding loop, which I still need to confirm checks running against the limit. So in that branch the two methods differ only in how the work is handed off. That split is probably the source of the mismatch. For example, an exception escaping a raw work item probably tears down the process, while a task captures it. I will use Task.Factory.StartNew for both methods and rewrite the Scan summary to say that ThreadPool is the task path with a limit.

The finish logic stays as it is: finished is true when running is zero and completed is not yet set, and completed latches it. I need to check that ScanParallel decrements running even when a page fails. Otherwise a failure caught inside a task could leave the scan hanging instead of crashing it. A test should run the ThreadPool method over several pages and check three things: every page is scanned, ScanCompleted fires exactly once, and no more than maxThreads pages run at the same time.